In UIFellowEXPPage, two local variables are both named `temp`. One holds the companion that each item slot is wired to. The other holds the swapped-out dictionary of item uses that is flushed to the server. The generic name hides what each one holds, which makes the request-flush logic and its dictionary-swap comment harder to follow. I want descriptive names there, with no change in behaviour.

Two loops use a local named `temp`. In the item-slot setup loop, `temp` is the `PlayerActor` taken from `fellowlist[i]` and handed to the slot's `UseItemPointerEvent` as `mFellow`. In the flush routine, `temp` grabs `mdicItemUsed` just before that field is replaced with a fresh dictionary. The loop then enumerates it and sends requests one companion at a time, and afterwards it is cleared and nulled. The comment explains that the swap keeps in-flight uses out of the collection being enumerated. That only reads clearly if the local's name says it is the old set of recorded uses. I'm renaming the first to `fellow` and the second to `itemsUsed`, since those match what they hold.

This is a pure rename inside method bodies, so nothing outside the file should be affected. I still need to check that neither new name shadows a field or another local in the same scope, because that would change which variable later statements bind to. The order of swap, enumerate and clear stays exactly as it is. No new test is needed. The existing behaviour should still hold: uses recorded during a flush land in the new dictionary, and each slot keeps its own companion.